A report column is treated as belonging to a table when it merely carries the same value, or null, for any of its parameters. The value could belong to a different parameter. A column should match only when each of the table's parameter values has a counterpart on the same parameter. Otherwise columns land in the wrong table.

IsInTable first rejects columns from a different Table. Then, for each of this table's ParameterValues, it searches the column's ParameterValues for a match. A match today is any column parameter value where both ValueExpressions are null via DataConverter.IsNull, or where both are the same text ignoring case. The comparison never checks which parameter a value belongs to. So a table that filters on one parameter with value "A" accepts a column whose "A" belongs to an unrelated parameter. The null case is worse, because any null on the column satisfies any null on the table.

The fix is to require columnParameter.Parameter == parameter.Parameter before comparing values. I also fix the comment so it states that the match has to be on the same parameter. A table with no parameter values still accepts every column of its table.

A test should cover two things. First, a table with a value on parameter P1 must reject a column that has the same value only on P2. Second, two nulls on different parameters must not match. Matching on the same parameter with different case must still succeed. Callers that relied on the loose matching probably need a look.